Setting MainBusinessEntity on a controller has no effect: afterwards the getter still returns the old main entity. Separately, when filling the translations dataset throws, the OleDB translations connection stays open. Assigning the main entity should replace it, and the connection should always close.

The MainBusinessEntity setter finds the entity whose BehaviourIsMain is true and then assigns value to that local variable. Only the local reference changes. The BusinessEntities list is untouched, so the assignment is lost. What I need is the slot, not the element, so I'll use FindIndex and write value into BusinessEntities at that index. If no entity is marked main the index is negative, and I'll do nothing in that case, as the current code does in effect. One detail: the getter probably looks the entity up by BehaviourIsMain again, so the new value is found only if it carries that flag too. A test should set another controller's main entity and check with Assert.Same that the getter returns exactly that object.

In the translation lookup, the connection is opened, then da.Fill(ds) runs, then Close. If Fill throws, Close is skipped and the connection leaks. I'll put Fill in try/finally and close in the finally. A using block would dispose the connection, but it is a field that is reopened on later calls, so closing is the right scope. The logic that picks a CustomLabel from exactly one matching row stays as it is.